Several spots in the codebase use one-letter local names: `w` for a cloned `Character` in the sequence-cloning extension, `g` for the Prefs container object, and `t` for the file load and save threads. These make the code harder to read and search. They should have descriptive names, with behaviour unchanged.

In `ListExtensions`, the overload for general sequences walks `ienumerable` and clones each `Character` into a new `List<Character>`. It passes the item's own `Name`, `Key`, `CharacterId`, `IsUnlocked`, animators and portraits back into `Clone`. The loop variable is `w`, which tells a reader nothing and looks like it might mean something else. I am renaming it to `character`. Every property access moves with it. The loop, the order of the clone arguments and the returned list all stay as they are. The longer name makes the first argument line longer, and I accept that.

This is one part of a naming pass. The same cleanup renames `g` to `container` in the `Prefs` lazy instance getter. It also renames `t` to `thread` in the `WindowsMacFileManager` load and save methods, including where `ThreadState` appears in the log strings. Because these are pure renames, no new test is needed. The build plus the existing cloning and save/load behaviour should stay the same.